Downloads that resume a partly saved file come out wrong. When a server ignores the byte range and sends the whole file again, that copy ends up after the part already on disk. A file that is already complete can fail the final size check, and progress handlers get values 100 times too large. Resumed and finished downloads should produce correct files and real 0–100 progress.

When part of the file is already on disk (receivedLength > 0), the request asks for the rest with a Range header. The code then writes whatever the response holds to localStream. A server that does not honour Range answers 200 with the full body rather than 206 PartialContent, so the whole file lands after the existing bytes. I can't trust such a body to follow on. Once the response arrives, I'll cast it to HttpWebResponse and check for PartialContent. If receivedLength is positive and the status is anything else, I'll truncate localStream to zero so the full body replaces the old part. I still need to confirm that the write position moves back to the start after SetLength(0), and that the progress counting for this path does not still include receivedLength. A fresh download with receivedLength of 0 is unaffected.

The branch for an already complete file only reports 100 and never sets downloadFileLength. The size check that follows compares against it, so I'll set it to receivedLength there. In updateDownloadProgress, percentage is probably already on a 0–100 scale, since that branch passes 100. Multiplying by 100 again, in both the operation.Post path and the direct call, inflates it, so I'll pass it unchanged.

Tests should cover three cases: a resume against a server that returns 200 gives the exact file, an already complete file passes the size check, and handlers receive values no higher than 100.